The right-click Properties dialog shows the wrong data for form fields that have more than one widget, such as a field placed on two pages. The font, size or colour it shows can come from a different widget than the one clicked. Opening Properties can also fail on some XFA forms whose variables nodes have no id attribute, or when the use value is empty. Properties should always describe the widget that was clicked and should open on these forms without an exception.

The handler splits tagData on semicolons. Items 2 to 5 give the rectangle and item 9 gives the field name. Item 8, read as a page number, is passed as the last argument to GetFontdataFromdictionary together with the AcroFields.Item for the field. That argument probably selects which widget of the item to read, so passing a page number there is the wrong kind of value. For a field with a single widget the mismatch rarely matters. Once Name or Country gets a second widget on page 2, the dialog can read the /DA of the wrong widget, or of none. Item 7 of the tag holds the widget index, so I'll read that instead and name the variable _kidIndex so the meaning is clear. I'd rather pass the index the tag already carries than try to map a page back to a widget, because two widgets can share a page. I still need to confirm that item 7 is written as a widget index wherever the tag string is built, and that GetFontdataFromdictionary treats its last parameter as an index.

In the XFA branch, the code reads xfaVariables.Attributes["id"].Value without checks. Text or comment child nodes have null Attributes, and elements without an id return null. _use.Substring(1) also throws when _use is empty. I'll guard all three cases in the same condition so those nodes are skipped instead of aborting the dialog.

The test should run the existing properties check twice: once on the plain sample, and once on a copy where Name and Country each get a second widget on page 2. The Country widget there has a different font size, 14. In both runs the name, tooltip, position and font of each clicked widget must match what is expected.